Tapping a course tile should fetch everything the course needs before the tile turns to Play: the part icons, the models, the package in ranged chunks, and the course's video. The download check should confirm that the video arrives too, so that playing the course later can load it from local storage. It should also use the fixture course's current part names, brick_2x4_1 and brick_2x2.

The J14 test taps a tile and checks the HEAD and ranged POST requests for C1011.zip. It checks the icon for B2x4_1 and the model for B2x2, the unzipped bundle, and that the .jm file is gone. It never checks the video. The course playing tests need duck.mp4 to be local, because the media player is asked to load it from Def.GetLocalVideoPath. In downloadManager, the loop over PublickAssetData.Keys starts only the first key's queue and then breaks. So a queue registered for a course that is not the first key probably never starts, and an empty list never calls back. Either case could leave a video or icon queue stuck.

I'm fixing that in downloadManager. It should start the queue it has just registered, and when the list is empty it should call LoadAllCallBack at once. I'm not patching around it in the test. In this file I'm updating the J14 comment to name the video. I'm asserting that Def.GetLocalVideoPath("duck.mp4") exists after the download. I'm also switching the icon and model checks to brick_2x4_1 and brick_2x2, which are probably the names the fixture course now uses. The ranged-chunk expectations stay as they are.